In the product category form, the string returned by the save call sits in a variable called `curesult`, which says nothing about what it holds. Give it a name that says it is the save result, so the save-and-close code reads clearly and matches the other client forms being tidied the same way.

In the close path of the product category form, `productCategory.UpdateProductCategorys(productCategorys.GetChanges())` returns a message string stored in `curesult`. The code checks whether that string contains "失败". If it does not, it calls AcceptChanges, shows the string as information, re-enables the parent menu and closes. If it does, it shows the string as an error and breaks, so the form stays open. The name `curesult` is unclear. The positions form uses `saveResult` for the same close-path call, so I will rename it to `saveResult` here as well, for consistency.

This is a pure rename. I will not touch the "失败" check, the AcceptChanges placement, the captions or the EnableMenu call, so behavior stays the same. The variable is local to this block, so no other references need to change, but I will still confirm the form compiles. No new test is needed beyond checking that the success and failure save paths behave as before.